War frigates never actually close in on an enemy ship sitting just outside their engagement distance. They drift and never catch it. And once the opponent is gone, or there is no home planet, they keep stale "head home" or "fight" state instead of carrying on to their target. Ships should pursue a nearby enemy, and when none is left they should resume flying to their target planet.

In wfrigate's update, the pursuit step is guarded by `move == 1 && move == 0`. That condition can never be true, so the rotate-and-translate toward `nearestfrigate` never runs. Judging by the other branches, the intent is "fighting and not returning home", which is `move == 1 && gethome == 0`. There is a second problem. The block that sets `gethome`, `move` and `movable1` only runs while `nearestfrigate` exists. When the last enemy dies, those flags stay frozen at their last values, and the ship can stay stuck in chase or home mode. I'll require `hplanet` alongside `nearestfrigate`, since the home-distance check needs a home planet. I'll also add an else branch that zeroes `gethome` and `move`, so the normal flight toward `tplanet` takes over.

The test should cover three things. First, place an enemy frigate just beyond range and check that after a few frames my ship has closed to within 200 units. Second, put an enemy near home and confirm `gethome` becomes 1. Third, destroy that enemy and clear `b.pwar`, then check that my ship survives and carries on to bombard the target until `b.life` drops to zero or below.